Two bugs in the accounts operations service. First, the bank reconciliation credit list (GetAccountTranCreaditList) actually returns debit transactions, so reconciling credits shows the wrong side. Second, AddOctroiBill returns an empty table instead of the result of the Octroi bill finalization, so callers never see what was saved. Both should return the data their names promise.

GetAccountTranCreaditList builds an exec of USP_Bank_Reconsilation_Module and passes 'Debit' as the fifth argument. That is almost certainly copied from the debit counterpart, so the credit screen asks the procedure for debits. The fix is to pass 'Credit' in that position. All other arguments, and the argument order, stay the same. A test should check that the journaled query contains exactly that exec string with 'Credit'.

In AddOctroiBill, the result of GF.GetDataTableFromSP(query1) goes into dt1, but the method returns dt. Nothing in the visible branch fills dt, so the caller gets an empty table. I'll return dt1 instead. I'll also construct dt1 with the name "Table", so that when the branch that fills it does not run, callers that look a table up by name get a consistent name.

This still needs a look: whether the BillType == "1" path writes to dt and expects that to be returned. If it does, that path now loses its result.

Tests should cover two things. When the finalize procedure returns rows, the method returns those rows. When it doesn't run, the method returns an empty table named "Table".